The level-select code that builds the level section rows and finds the next level's button is hard to read because its local names describe the wrong things. The variable compared against the star gate holds the player's total stars earned, but its name makes it look like a second gate. The instantiated section object has a doubled, meaningless name, and the returned button is a vague temporary reference. I want these names to state what each value is, so the gate check and the lookup read correctly at a glance. Gameplay and layout must not change.

In the section-building loop, rows run from the current count of mLevelSectionGameObjects up to the ceiling of mStageCount over STAGES_PER_LEVEL. Each pass reads Player.instance.GetTotalStarsEarned() into starGateForThisSection. It computes starGateRequired as 0 for row 0, or otherwise as GameConfig.instance.GetLevelGate(levelSectionRows-1). It builds the row only when the first value is greater than or equal to the second. With both names starting "starGate", the condition reads like one gate compared with another, when it really asks whether the player's stars meet the gate. Further down, sectionSection is the GameObject instantiated from levelSectionPrefab, and it sits right beside section, the LevelSection component taken from it. In the next-level lookup, tempRef holds the button returned by GetLevelButton and is handed back when it is not null.

I am only renaming: totalStarsEarned, sectionGameObject and nextLevelButton. The loop suggests a further tidy-up, because the star total probably does not change between iterations and could be read once before the loop. I am leaving that alone so this pass stays purely cosmetic and easy to review. The same goes for the skip-but-keep-testing behaviour, where a row that fails its gate is skipped and later rows are still checked against their own gates. That stays exactly as it is.

The object rename has to cover every use in the loop body. That means setting the parent to slideMenuRoot, setting the local position (26 units per row), the GetComponent call, parenting the lock object to it, and adding it to mLevelSectionGameObjects. The button-filling code later in the same block still needs a look for any other reference. I also need to check that none of the new names clash with or shadow a field on the class. The same naming cleanup is going through other files at the same time, such as the brush-size and canvas-quad names in the painting code. Nothing here depends on those.

Since behaviour should be identical, the main check is that the project compiles and the level menu looks and acts the same. A test should fix the gate rule: row 0 always appears, and a later row appears only when the total stars are greater than or equal to its gate. It should place rows at their expected heights, and the next-level lookup should return the same button for a given level number, whatever it returned before.